The choice reveal sequence in ChoiceExtendedManager has drifted from the sibling choice screens. Its slot-specific sound variants are keyed by a different slot identifier than the other choice managers use, so the tailored sound may not be found and a fallback plays. The premium reveal waits through a different routine than the standard reveal, so the two paths do not end the same way. The reveal-state update and the analytics call also differ from the neighbouring code. Premium and standard reveals should behave alike and match the rest of the choice UI.

Today the reveal branches each try three sounds in an && chain and play a last-resort sound only when all three return false. The third attempt appends a slot identifier to the key: PrimaryId from GetActiveSlot() on the premium side and from GetActiveEntry() on the standard side. The other choice managers are moving the same kind of suffix to AnthologyIndex, including the one-to-many manager and the sparkles chains. If this file keeps PrimaryId, its per-slot keys probably never match the assets the others expect, and players hear the generic fallback. I switch both suffixes to AnthologyIndex and keep the fallback order and the bool arguments as they are.

The second mismatch is the wait. The premium branch calls SetRevealRunning(true) and then starts DelayRoutine(1913.0f). The standard branch also calls SetRevealRunning(true), but it starts HidePanelAfterDelay(1996.0f). I could give the standard path DelayRoutine instead, but HidePanelAfterDelay is the routine that actually hides the panel, and the standard path already relies on it. So both branches use HidePanelAfterDelay, each with its own delay value, and the comment is updated to say so. In the same spot, both branches call RefreshLookPreview(true) in place of SetRevealRunning(true). Going by the name, that probably refreshes the look preview as well as the reveal state, but I still need to confirm it covers whatever SetRevealRunning used to set. I also need to check that nothing else still waits on DelayRoutine's completion for the premium path.

The analytics call in the try block changes from PostLog to LogEvent, with the same message built from MapTarget, the "InitTopMatchDataLocal()" text and GetCheckpoint(). The neighbouring file uses LogEvent for its equivalent log, so both now use the same sink. The null and length guards on analytics, ChoiceSource and MapTarget stay, and so does the catch.

Edge cases: an active slot with an AnthologyIndex that has no matching asset should still fall through to the last-resort sound. The premium path must still end with the panel hidden, now after 1913 units, not hang waiting on the old routine. A test should check three things: the sound key is built from AnthologyIndex on both branches, both branches start HidePanelAfterDelay with their respective delays, and the analytics event is logged only when MapTarget is non-empty.